Reading a solution sometimes fails or shows the wrong move text. In several move parsers, a destination written as two digits followed by more characters is not parsed. The non-"同" path reads the whole token as a number, but the "同" path in two of the parsers already takes only the first two characters. Separately, when the code decides a move's mode should be 生, the move text can still show the mode it had before that decision. Both cases should read and display correctly so that solutions load and their notation is right.

Each of the move-parsing routines finds the destination square in the same way. If the move is a "同" move, it takes the previous move's 先位置. In the last two routines, the "同" branch instead parses the first two characters of v先表記. Otherwise it runs int.Parse over the whole of v先表記. The first two characters are the file and rank. A letter after them makes int.Parse throw, so a move that is otherwise valid aborts the solution analysis. The two routines that already use Substring(0, 2) in their "同" branch show the intended reading. I will make every else branch take only the first two characters too, so all six places agree. I prefer this to trimming characters at the point where the token is produced. The tokens probably carry that tail on purpose, and other code may still read it.

The edge case is a token shorter than two characters. Substring(0, 2) would throw there as well, with a less clear error than a parse failure. The regex that builds v先表記 probably guarantees two digits, but I still need to check that in each routine. Plain two-digit tokens parse exactly as before.

The second fault is in the code that builds the mode text. The block above it can set 手相 to Enm手相.生 under some conditions. The string v相, however, is built from v手相, which is a different variable, so that adjustment never reaches the output. I will build v相 from 手相, keeping the same rule: empty when the value is 0, otherwise the enum name. The "京都" rewrite that follows overwrites v相 in its own way and is unaffected. I still need to confirm that v手相 is not meant to be the displayed value on any other path.

Tests should cover three cases. First, a move whose destination has trailing characters after two digits now parses to the right 先位置 in each of the routines. Second, a plain two-digit destination gives the same result as before. Third, "同" moves still resolve as they do now. For the display fix, a test should set up a case where 手相 is forced to 生 and check that the move text contains 生. It should also check that a move whose mode is 0 still shows no mode text.